The cable/wire library wizard names its three table kinds (cable, wire, ribbon cable) through several separate enumerations. One is nested in CableWizardData, and the step views and step models use others. Every lookup through CableWizardData.GetLibTableByType, and every check of a table's type when saving to XML, depends on these lists happening to share the same integer values. I want one shared definition of the library item kinds used everywhere in the wizard. That way, loading, displaying and saving can never disagree about which table is which.

Here the loaders pass (int)CableWizardData.LibraryType.CABLELIB, WIRELIB and RIBBONCABLE to GetLibTableByType. The switch over GetTableType() in the XML save path uses the same values to send each table to SaveCableTableToXmlData, SaveWireTableToXmlData or SaveRibbonCableTableToXmlData. The step view asks for e_LibTableType.e_CableTypeLibrary and its siblings. The step model asks for e_CableLibTableType.e_CableLibTable. Nothing ties these lists together, so a change to one of them quietly breaks the link between the grid a user edits and the table that gets saved.

I am switching all of these call sites to MelmeTia.Utility.LibraryItemType with its Cable, Wire and RibbonCable members. I could instead promote CableWizardData.LibraryType to be the single source. That enum is nested inside the wizard data class, though, and the Utility namespace is already imported by the step code, so it is the more natural shared home. In this file I write the type fully qualified, probably to avoid clashing with a same-named member or a missing import. The casts to int stay, because GetLibTableByType and GetTableType still work with ints.

The risk is in the values. The table classes, including WireLibTable, RibbonCableTable and whatever CreateAllTable builds, report their own type through GetTableType. That still needs a look, so that they return LibraryItemType values, or at least ones that match them. Otherwise the lookups come back null and the save switch falls into default. The three case labels must also stay distinct. Elsewhere, the step view's selectType checks move to SelectType, and the old enums can be retired once nothing refers to them. A test should load an XML library, confirm that GetLibTableByType returns a non-null table of the right class for each kind, and save it back. It should then check that cable, wire and ribbon entries are all written, and that a fresh start with no cable table still creates all tables.